The diffuser class behind DC-YET products is named after a single product code, which says nothing about what kind of diffuser it models. It should carry a descriptive, product-neutral name everywhere it is referenced, without changing which rows or tables DC-YET selections produce.

For product codes starting with "DC-YET", this code casts _diffuser to DcYet. When the cast succeeds, it adds separate supply, exhaust and G2-filter pressure-drop and sound-power rows, all computed from dOut.Velocity. When the cast gives null, none of those rows appear. The report writer casts the cloned diffuser the same way and calls members of it straight away. The class name ties the type to one catalogue code, although it really models a slot linear diffuser. I am renaming the type to SlotLinearDiffuser rather than keeping a DcYet alias or subclass, because a second name would leave two spellings for one concept.

The "DC-YET" prefix checks stay as they are, since that is the product code and not the type. The cast here, the report cast, the WriteDetailsTablesForDcYet parameter and the comments that mention the type all need updating. Other references to the old name probably still need a search. In the same pass, DamperControlType.NoControl becomes None. A test should pin down that a DC-YET product backed by the renamed class still gets the supply, exhaust and G2 rows, and that the report still writes "No" for a damper control type of None.